The Google Drive download helper in ClassII_Google is a public static method named just "d", and its buffer is called "stream1". Neither name says what it does, so callers and tests that look it up by name are hard to read. Give them descriptive names without changing the method's behaviour.

ClassII_Google.d takes a file id, builds a Drive service and a Files.Get request, and downloads into a MemoryStream named stream1. It returns that stream only when the status is DownloadStatus.Completed and null otherwise. The logic is fine; the trouble is that the public method's name gives no hint of its purpose. I rename it to DownloadFile and the local to stream. Adding a well-named wrapper around d would leave the cryptic entry point in place, so a straight rename is cleaner. The return type, parameter and failure behaviour stay the same.

Because it is public static, every caller has to change with it. FileTests finds the method by reflection with GetMethod("d"), so it would quietly get null and break. That string and its comment need updating to "DownloadFile". Other call sites probably exist and still need a look. The test should keep pinning down that a failed download returns null, not an empty stream.